Several local variables across the codebase have misspelled names. In this file, the loop variable in RemoveSpecificCargo is `itemStorag`; elsewhere there are `resOuput` and `alianceRecord`. They read as typos and make the code harder to search and review. I want these names corrected without changing behaviour.

RemoveSpecificCargo loops over each ItemStorage in magnumCargo.ShipCargo. For each storage it walks the Items list backwards, matches items on Id, and removes whole stacks while their StackCount fits within the remaining count. The foreach variable is named `itemStorag`, which is plainly a typo for `itemStorage`. It is used in the loop bound, the Id check, the item fetch and the Remove call. I rename every one of those uses together and change nothing else. The loop order, the comparisons and the count handling stay exactly as they are.

The same cleanup applies to `resOuput` in DoExchange and `alianceRecord` in the faction cache code. There I also update the comments that mention the old names. These are all locals, so nothing outside their method refers to them. A rebuild should confirm no stray reference is left behind. No test should need to change, since behaviour stays the same.